A private helper that adds the untaxed-remainder line to the invoice lines shares its name, Original_Click, with a button handler that opens the PDF. It needs a comment to explain that it is not the handler, and readers easily confuse the two. Give the helper a name that says what it does. Also give the local holding the "Koment" column values a name that matches its contents.

Right now the code that fills Uplata with the untaxed amount (IZNOS minus Porez) calls a parameterless Original_Click(). That method computes the remainder of the total after the three tax amounts and adds a line to Racline. Only the parameter list tells it apart from the button handler of the same name that opens the PDF, and the comment at the call site exists only to warn about this. I am renaming the helper to DodajOstaleTroskove, which describes the remainder line it adds. That way the comment can just say what happens, and the PDF handler keeps its name and stays untouched. Renaming the handler would be the other option, but it is probably wired up as an event handler, so moving it is riskier. I still need to check whether anything else calls the parameterless overload, and I will update any such caller.

In the setup code, the local colBinding holds the allowed values of the Koment column's "Vrij" extended property, so I am renaming it komentari. This changes no behaviour. A check should confirm that the totals, remainder line, tax grid and Koment default still come out the same after the rename.